Saving a schedule entry with a start or end date plus a time fails or yields a wrong timestamp, because the date and the time are not combined into a parseable string. The combined start and end date-times should parse reliably whatever the server's culture settings are.

Right now dtStartDate and dtEndDate are DateTime values, and they get concatenated straight onto the StartTime/EndTime strings. That implicitly calls DateTime.ToString(), which includes a midnight time portion formatted by the current culture. The time string is then glued on with no separator. The result is something like a date, then 0:00:00, then the time with nothing in between. DateTime.Parse either throws on that or misreads it.

The fix is to format the date part explicitly as "yyyy-MM-dd", add a space, then append the time. This gives a culture-independent date with only one time component. I could switch to ParseExact, but the incoming time format from the dictionary is unclear, so keeping DateTime.Parse is more forgiving. An empty StartTime or EndTime would still parse as midnight. A test should cover a date plus a time like "08:30" and confirm the resulting date-time, including under a non-invariant culture.